When a label finds a free spot and is marked as settled, its position is put back to where it was before the search, so the spot it found is lost. A settled label should end up at the point it found. Only rejected candidates should leave the old position unchanged.

When chIndex is CTRUE and numshow is non-zero, the code saves the current spos into x5,y5 and writes the candidate point into spos. This lets the overlap checks see the candidate, with btemp set to 3. On the branch that clears m_bMove and settles the label, it then writes x5,y5 back into spos. So the label settles at its old position. The comment says the restore must happen on both paths, and that is the cause. Putting the old coordinates back is right only when the candidate is rejected.

On the settle path I will assign x1,y1, which probably hold the found point, instead of simply dropping the restore. That way spos ends up at the found point even if something between the temporary write and this branch changes spos; that middle code still needs a look. The rejected path keeps its x5,y5 restore, and the comment should say the restore applies only there.

A test should check both cases. A label that finds a free spot should settle with spos at that spot and m_bMove cleared. When the candidate is rejected, spos should keep its old coordinates.